Several source files carry using directives for namespaces they no longer reference, such as Tulpep.NotificationWindow, DBAbstracter, norletro.HiddenForms, CristiPotlog.Utils and ExtendedControls. The header clutter hides each file's real dependencies and makes it harder to see which libraries can be dropped. The files should import only what they actually use.

Right now this file imports Tulpep.NotificationWindow, DBAbstracter, norletro.HiddenForms, CristiPotlog.Utils, CristiPotlog.Other and ExtendedControls, but as far as I can tell nothing in it uses a type from them. They probably survive from code that has since moved or been deleted. I'm removing just those directives. CristiPotlog.ChartControl stays, and so do ZedGraph, CodesysNetVars, norletro.PLC and the other norletro namespaces. I'm not tidying or reordering the whole block, because that would make the change harder to review. The same kind of cleanup applies elsewhere: one file drops Tulpep.NotificationWindow, and another drops norletro.HiddenForms and norletro.Classes.PlcCommunications.

The risk is that one of these namespaces still provides something the file needs, most likely an extension method or a type resolved only through that import. That would break the build. I still need to check for extension methods from the CristiPotlog namespaces and for form types from HiddenForms. The check is simply that the project compiles with no new errors and the warnings are unchanged. Behaviour at runtime should stay the same, because using directives only affect name resolution.